In the results screen's part-layout code, the local holding the parts frame's padding is called `frameStyle`, but it holds a `RectOffset` of padding, not a style. Rename it so the name says what it holds and the layout math reads clearly. Behaviour must not change.

Where the results screen lays out collected parts, the code reads `guiPartsFrame.style.padding` into a local named `frameStyle`. It then uses `frameStyle.left` and `frameStyle.top` to offset the starting x and y from the frame origin, and y also adds the header height. The name is misleading. Nearby there really are `GUIStyle` locals, `boxStyle` and `textStyle`, so a reader may well think `frameStyle` is a style too and not a `RectOffset` of padding. `framePadding` matches the value it holds.

This is only a rename, so the two coordinate expressions keep their exact form and only the identifier changes. The variable is local to this method, so no other code should depend on it. Still, I should check the rest of the method for any later uses I need to update. There is no new behaviour to test. A build and a quick look at the part grid's placement is enough to confirm nothing moved.